Several copies of the friend list routines read the follow and follower lists from FriendListData under different property and method names. FriendListData currently exposes each list through only one accessor, so those routines do not compile against it. The class should answer to all of the names those copies use. Every name for the follow side should return the same follow list, and every name for the follower side should return the same follower list. That way the menus that build and refresh the friend list all see one consistent source of data.

Right now FriendListData keeps two backing lists, followItems and followerItems. Callers get at them only through the existing accessor whose private setter wraps followItems. The friend list menu code comes in several copies, and each copy asks for the same data under its own name. Some read it as a property, such as FollowList, Follows, FollowerList or Followers. Others call a getter, such as GetFollowListSnapshot or GetFollowerList. None of these exist yet, so those call sites cannot bind. The menu side is being given matching forwarding members, for example FriendData pointing to friendListData, so FriendListData has to meet it there.

I could rewrite every caller to use the one existing accessor. That touches many copies, and a rename could slip somewhere. Instead I add thin read-only members that each return the backing field directly. Every follow-side name returns followItems and every follower-side name returns followerItems, so no name can drift to a separate copy of the data. Some names do not say which side they mean: FriendData, TargetVillageList, FriendVillageList and GetFriendRequestData. I have to decide their side from how the copies use them, and I map them as they are used today. The getters return the live list, not a copy, even the one called a snapshot. Callers sort before use, which probably leaves the source alone, but that still needs a look.

A test should set both backing lists and check two things. Every follow-side name must return the same instance as followItems. Every follower-side name must return the same instance as followerItems.